The four address-box KeyDown handlers (WebTexBox, Web2TexBox, Web3TexBox, Web4TexBox) decide whether Enter was pressed by turning the key into text and comparing it with the word "Enter". Enter should keep loading the matching page exactly as it does now. The check should be a direct key comparison so it is clearer and harder to break. The same tidy-up is going into the other pages' handlers.

Today each handler builds a local string "Enter" and calls isEnter.Equals(e.Key.ToString()). If they match, it calls loadPage1, loadPage2, loadPage3 or loadPage4 for its box. This works, but it depends on the enum's name text rather than its value. It also allocates a string on every key press, and it repeats the same three lines four times. Comparing e.Key with System.Windows.Input.Key.Enter says exactly what is meant. The compiler checks it, and it cannot drift if someone edits the literal. I considered pulling the check into one shared helper. The handlers already differ only in which load method they call, so a one-line condition in each is simpler and matches how the other pages are being changed.

Behaviour should stay the same. Enter triggers the load, and every other key falls through with nothing done, as it does now. The file names the key type with the fully qualified System.Windows.Input prefix, so I keep that form and no using directive is needed. A test should pin down two things for each of the four boxes: Enter calls the right loadPageN, and other keys do not.